A thrown weapon that kills an enemy never sticks in the body. Sticking only happens when the weapon is held and attached to the player's hands. Thrown kills should be able to leave the weapon embedded, based on the throw stick-in chance, just as melee kills do.

Right now the stick-in check in Weapon requires `held && weaponAttack != null`. That means the `thrown && stickInChanceOnThrow` clause inside it can never matter, because a thrown weapon isn't held. The cause is that the outer guard was written for melee, because the stab and swing clauses dereference `weaponAttack` unconditionally. I'll loosen the outer condition to `held || thrown` and move the null check into each melee clause as `weaponAttack && weaponAttack.isStabbing` and `weaponAttack && weaponAttack.isSwinging`. If I had dropped the guard without these checks, a thrown weapon whose `weaponAttack` is probably cleared on throw would throw a null reference. I'm using Unity's implicit bool so a destroyed component also counts as absent.

The roll is unchanged: `Random.value - chance <= 0`, so a chance of 1 always sticks. A test should set `stickInChanceOnThrow` to 1, throw at a thug that the hit kills, and assert the weapon ends up parented to him. It should also check that a live hit or a chance of 0 leaves it loose. What reparenting does to a thrown weapon without hands still needs a look.